When a player swaps or removes an artifact, its stats are never taken off. Instead they are applied a second time, so battle power keeps rising with every swap. Unequipping should remove that artifact's contribution, so that the stats reflect only the artifacts actually equipped.

Right now the stat object only accumulates. `OnArtifactEquipOn` adds the item's `iStatValues` into `_artifactStat` through `AddValue`, and the comment there says equipping the same item twice counts it twice. In the artifact slot list, when a slot's `iItemPID` no longer matches and the slot still holds an `itemMaster`, the code calls `OnArtifactEquipOn` for the outgoing item. That adds the old artifact's stats again. Nothing in this class can subtract them.

I'll add a `SubValue` counterpart next to `AddValue`. It returns on a null item and subtracts over `Mathf.Min(Length, item.iStatValues.Length)`, so a mismatched array can't index out of range. A public `OnArtifactEquipOff` will wrap it, and the slot-list call site switches to that. I'm choosing incremental subtraction over recomputing `_artifactStat` from all slots because the class is already built around additive deltas. This does rely on every removal matching an earlier addition; an unmatched off-call would drive values below their true totals. A test should equip an artifact, swap it for another, and check that only the new item's stats remain.